This code produces compiler warnings and reads poorly. A catch block declares an exception variable that is never used. A local that holds the hex form of a message ID has a name that does not say what it contains. Clean both up so the file reads clearly and builds without the unused-variable warning. Behaviour must not change.

The frame check turns msg.ID into an uppercase hex string and accepts the frame when msg.IsExtended is true and that string is exactly 8 characters long. The variable holding that string is called `need`, which says nothing about what it is. I'll rename it `strId` so it sits naturally beside `msgIdStr`, which the other method already uses. The comparison and the length of 8 stay as they are. In the method that parses a device byte with Substring(6, 2), the catch declares `ex` but never reads it, and the compiler warns about that. Writing `catch (Exception)` keeps the same catch-all and returns 0 just as before.

I'm deliberately leaving alone the 0 that can mean either device 0 or a failed parse. Changing what that method returns would change behaviour, and this is a cleanup. There is also a stray double semicolon on a `return 0` elsewhere, which I'll tidy in the same pass. Tests should pin down that an extended ID with 8 hex digits is still accepted, that shorter IDs are rejected, and that an ID too short to split still returns 0.